The customer relationships page in the shared Blazor project builds its render tree by hand and names its shared components (Perm, PageTemplate, Title, SearchBar2) with short, relative "Components.…" paths. As other folders gain namespaces or types of their own called Components, those short paths can bind to the wrong thing or stop compiling. The page should always reach the shared components under EldeLin.Blazor.Shared.Components, whatever else is added nearby, and it should render exactly as it does now.

Inside namespace EldeLin.Blazor.Shared.CustomerRelationships, BuildRenderTree and the render fragments it hands to PageTemplate open Components.Utilities.Perm, Components.Layouts.PageTemplate, Components.Layouts.Title and Components.inputs.SearchBar2. C# resolves the leading "Components" by searching outward from the enclosing namespace. Today that search probably finds EldeLin.Blazor.Shared.Components. But once a closer namespace or type called Components exists, the lookup stops there, and the rest of the path then fails to compile or binds to the wrong component. The accounting pages already have their own Components namespace next to this problem and are being fixed the same way, so this file needs the same protection. I still need to check whether a CustomerRelationships.Components exists now or is about to.

I will write each of the four references in full, starting from EldeLin.Blazor.Shared.Components. One option is a using directive with bare type names, but a bare Title or Perm can clash with other imported names, for example from Syncfusion, and the short name hides which component is meant. global:: would be stricter, as in the accounting file. A full name that starts at EldeLin is enough here, because nothing under CustomerRelationships is named EldeLin. I should check that claim. The inputs segment is lowercase and has to stay that way to match the namespace as written.

Sequence numbers, attribute names and values stay the same. That includes ScreenCode "CJQTC", RedirectRoute "", BodyPadding "1rem" and the search bar's OnChange callback. I should search for any other relative Components.… references left in this file and in sibling pages. The test is a clean build, then a render check: Perm wraps PageTemplate, the title heading appears, and SearchBar2 still calls OnSearch.